Order questions keep their entries and their order labels as two separate, near-identical kinds of object, and list questions use the same separate entry kind. Every place that builds, loads, imports, reformats or measures these entries has to know which kind it holds, even though they carry the same text, RTF and right-to-left data. We want list entries and order labels to be one shared entry kind, used the same way by the editor, legacy file loading, import and answer-sheet layout. Behaviour for users should not change.

Today ItemOrder fills two parallel collections. When it updates from the editor, each row that has text or an image gets a ListItem, with the text string, RTF, right-to-left flag and possibly an image, plus an OrderItem that holds the order text and its right-to-left flag. The legacy loader reads each OrderItems child the same way: the first attribute becomes the OrderItem text, the second becomes the ListItem text, and the RTF is built from the legacy font and colour. The "Elements" font change loops over ListItems as ListItem. ItemList, the ORD, LST and RS order importers in FormImport, and the three answer-sheet layouts that measure entry width all name ListItem or OrderItem too.

These two types carry the same kind of data. So I will use the single ChoiceItem type everywhere instead of keeping both and adding conversions between them. That lets the collections share one writer, which is where ChoiceItemCollection, with its container element and per-entry write, comes in. A shared base class would keep two names alive for no benefit. In ItemOrder the change only swaps the declared and constructed type. The row pairing, the text-or-image guard and the order of attribute reads stay the same.

ListItems and OrderItems must end up typed to hold ChoiceItem, and that needs a look, as does whether ChoiceItem exposes everything both old types offered, including image data. Saved files are the real risk. If the old types' element or type names appear in serialized output, old tests must still load, so the XML names written and read need checking. Tests should pin down three things: that Update yields equal counts of list and order entries, skipping rows without text or image; that legacy loading pairs order text with list text correctly; and that imports and font changes produce the same text and RTF as before.